While the world map is open, monsters and other players do not appear where they actually stand, and their markers do not move as those units move. The map's left and right arrows and its auto-hunt button also do nothing in the play views. The world map should show a monster's or another player's marker at that unit's spot on the map and keep it in step with the unit. The arrows should scroll the map's bar, and auto-hunt should hunt in the region currently shown, taking the route there. Without this the world map is a static picture players cannot act on.

Today `MiniMap.UpdatePos` only records a unit's position and type in `unitPos` and `unitType`, and nothing passes that on. `mapPanel` already has `UpdateMonsterPos` and `UpdateRemoterPos`, which create a marker per id and place it. Nothing drives them while the map is open, so the markers never follow their units. They also set `transform.position` to the world x/z mapped onto x/y times `Scale`. That is a world-space position. The static markers it is meant to match live in the panel's local space, so even a called update would put the icon in the wrong spot.

The natural hook is `UpdatePos`, which probably already sees each unit's moves. After recording, I return early when `GUIManager.MapPanel` is null or not shown, so the closed map costs nothing. Otherwise I send Monster and Boss to `UpdateMonsterPos` and RemoteCharacter to `UpdateRemoterPos`, and I ignore every other type. I prefer this to having the panel poll `unitPos` each frame because the positions already arrive here, and a poll would duplicate what `UpdatePos` sees. In both panel methods I switch to `localPosition` so the formula lines up with the static markers. Units that moved while the map was closed only get their marker on their next report. That seems acceptable, but it is worth checking whether anything fills the markers when the map opens.

The arrows and auto-hunt have handlers on `mapPanel` (`OnClickLeft`, `OnCLickRight`, whose odd casing I keep because that is the method's name, and `OnClickAutoGame`). The play views never wire `btn_left`, `btn_right` or `btn_autogame` to them, so I add those three buttons in `PlayViews.Map` and update the file's header comment to list them.

The test should build the play scene with a `MiniMap` and a map info with one link, and register a monster and a remote character in `Recipients`. With the map shown, after a step, it should find a `MonsterIcon(Clone)` and a `RemoteIcon(Clone)` at local positions of (x, z, 0) times 450 over the map width. It should then move both units, step again, and assert the same monster icon moved and a remote icon stands at the new spot. It should click right and expect the scroll bar at 0.2, then click left and expect 0. Finally it should pick the second line row, press auto-hunt and assert the AI manager has a route. Cleanup stops the AI and hides the map.